Every record type in the SQL layer (sessions, plates, plate groups) repeats its own insert-or-update logic in Save. Each one builds its own INSERT and UPDATE text and keeps a column list in step with a values array. The copies have already drifted: sessions builds its SET clause from a column constant, the others hand-write it. I want one shared behaviour so adding a column touches a single place per record.

Right now each Save checks whether id is 0. If it is, it calls TGMTsqlite.GetInstance().Insert with a hand-written INSERT and keeps the returned id. Otherwise it calls ExecuteNonQuery with an UPDATE whose values array has id appended for the WHERE clause. In Session the column names live in a Columns constant, and the UPDATE's SET clause comes from splitting and trimming that constant. In Plate and the plate-group record the column lists and the "?" placeholders are typed out twice. Placeholder counts and column order can silently disagree with the values array.

I'll pull this into one internal static helper. It takes the table name, a comma-separated column string, the current id and the values. It splits and trims the names and generates both the column list and the matching "?" placeholders from them, so the counts always agree. It returns either the inserted id or the id it was given. Each Save then becomes a single assignment to id, and Session's Columns constant goes away. The values array must still follow the column order, since the placeholders are positional. Tests should pin that a first Save on a record with id 0 inserts and sets id, and that a second Save updates the same row and keeps id. A session with all fifteen columns should round-trip through FromRow.